In the skill equip screens, the field and parameter that identify which unit's skill slots are being edited is just called `index`. It is passed from the unit detail window to the skill list window and then to each skill plate, and it builds the saved-slot key "skill<n>_<slot>". These classes are full of other indices (data, item, position, skill), so it is hard to tell which one picks the unit. A local holding an equipped skill's parameters also has an unclear name. I want these values renamed to say what they are. Gameplay and saved data must stay exactly the same.

Today three classes carry a value named `index` through the skill equip flow. UnitDetealWindow stores it in InstanceDetealPlate, uses it for GetState.GetSkillData and to read the "skill" + index + "_" + i keys for its labels, and passes it to CallSkillListWindow. SkillListWindowControoler keeps it in a private field and forwards it to every SkillListPlate through InstancePlate. The plate then uses it in every PlayerPrefs read and write for equipping, removing, checking whether row 0 shows the equipped skill, and rejecting a second skill of the same type. In all of these it means the same thing: which unit's three skill slots we are touching.

The problem is naming, not behaviour. SkillListPlate also has dataIndex, itemIndex, posIndex and skillPos, and the window works with skill indices from HaveSkillDataList. A bare `index` next to those reads like a list position, and anyone changing the scrolling code could easily pass the wrong one. CallSkillListWindow makes it worse: it takes both _unitID and _index, and nothing says the second one is also about the unit. The local tekiParametaer in the duplicate-type check holds the SkillIndexData result for a skill already equipped in another slot of the same unit. Its name doesn't say that, and equippedParameter does.

I'll rename the field and parameter to unitIndex in all three classes at once. I won't fold it into unitID. UnitDetealWindow keys items by unitID ("UnitItem" + unitID) and skills by this other value, and the two are passed side by side. Treating them as one would change which PlayerPrefs keys are read, and that is a behaviour change I don't want here. The repeated "skill" + unitIndex + "_" + pos expression also suggests a key-building helper. I'm leaving that for a later change so this one stays a pure rename that is easy to check.

The main thing to get right is that every key string comes out byte-for-byte the same. Only the variable name inside the concatenation changes, so "skill" + n + "_" + slot keeps its shape and existing saves still resolve. The fields are private: the plate's and the detail window's are declared with no modifier, the list window's is explicitly private. So Unity has no serialized inspector values tied to the old names, and nothing is lost on reload. The public method parameters are renamed too. I still need to search the project for any caller that passes _index by name to InstancePlate, CallSkillListWindow or InstanceDetealPlate, because a named argument would stop compiling. Positional callers are unaffected. The recursive InstancePlate calls in the plate's scroll code pass the field back in, so they have to switch to unitIndex as well.

All three classes have to change together. Each one hands the value to the next through a method call, and each renamed field is referenced inside its own class. Skipping any reference would fail to compile, which at least makes an incomplete rename obvious.

A test should show that nothing observable moved. Equipping a skill into an empty slot writes the same "skill<unit>_<slot>" key and decrements GlobalParam.skillHaveNum. Replacing a skill leaves the count alone. Removing one sets the key to -1. The first row still shows the equipped skill when the slot is filled. A skill whose type matches one in another slot of the same unit is still refused. The detail window labels should still read the same keys after refresh.